When a new group of video IDs is loaded while a previous group is still being fetched, the old requests keep running. Their results land in the freshly reset video list and thumbnail array, mixing stale videos into the new group or writing at the wrong positions. Starting a new load should make any earlier, unfinished load stop contributing results.

Right now LoadVideoGroup resets videoList and reallocates thumbs sized to the new ID list, then starts LoadVideos. LoadVideos walks the IDs and runs GetVideoInfo for each one in sequence, and each GetVideoInfo waits on its WWW request before parsing the JSON. Nothing stops a coroutine left over from an earlier call. If the user picks another group mid-load, the old loop keeps issuing requests, and a response already in flight gets parsed straight into the new list. That probably pushes foreign entries into videoList and thumbnails into slots sized for a different count.

I'd rather not hold coroutine handles and call StopCoroutine. The nested per-video coroutines make that awkward, and a stopped WWW could still be finishing. Instead I'll keep a counter that LoadVideoGroup bumps on every call. Each coroutine captures it when it starts. The loop in LoadVideos also checks it, so the old run stops starting requests. GetVideoInfo checks it again after the yield, because a response can come back after the group has changed. A test should start one load, start another before the first finishes, and check that only the second group's videos and thumbnails show up.